The static volume setting on UIManager is spelled "SoundVulome". That misspelling spreads to every script that reads or toggles the volume, and to the menu tests. It should be spelled correctly everywhere so the code reads clearly and new uses don't copy the typo. Saved player settings must keep working.

UIManager keeps a static float, SoundVulome, defaulting to 1. Several callers read or write it directly. UIManager's own playback and SoundChange read it. PC03 halves it for its audio. Setting and GamePause flip it between 0 and 1, leaving any other value alone. GamePause's Change picks the kg1 or kg2 sprite from it. SaveData and the load path store it in PlayerPrefs under the key "Sound". I could add a correctly named property that forwards to the old field, but that keeps both names alive. A full rename is cleaner because every reference is in project code.

The PlayerPrefs key is "Sound", not the field name, so it stays unchanged and existing saves still load. The toggle logic and sprite choice stay exactly as they are. In MenuTests, the save/boot round-trip test sets the volume to 0, saves, boots and checks it is still 0. It only needs the new name, and it should keep pinning down that the value survives persistence.